When the user progress file can't be read, for example because another process has it locked, the app carries on with empty defaults. The next save then overwrites the file with only the new entries, and everything already recorded (completed tours, tutorials) is lost. A failed read should not erase saved progress. Reading should be retried later, and changes made in the meantime must be kept.

Right now the loader sets `_dados` to an empty dictionary before it tries to read, and it swallows any exception. After a failed read, `_dados` is non-null, so the early return means the file is never read again. `_Salvar` then writes that partial dictionary over the real file. That is how a single transient lock wipes the user's history.

I'll record the failure in a static flag. While the flag is set, the load check lets the next call try reading again, and `_Salvar` returns without touching disk. On the retry I keep the current in-memory dictionary and merge its entries over whatever the file gives back, in a finally block so it happens even when the read fails again. That way a tutorial marked as done during the failure survives and overrides older values. I prefer this to simply refusing writes, because writes alone would drop the user's recent actions. The test should hold the file with FileShare.None, check that a stored tour reads as false, mark a tutorial, then clear `_dados` to force a fresh read. It should assert that both the old tour and the new tutorial are present. I probably still need to confirm that callers of `_Salvar` go through the load path first, so the retry actually happens.